The pile settlement and pile-group analysis code describes the lateral analysis type with its own enumerations. The code that writes and reads the pile-group run checks that type against a different set of codes, so the two can disagree. The result can be that a group run picks the wrong lateral mode, or that dynamic slab post-processing is skipped or runs when it should not. Both sides should share one definition of the lateral analysis type. That way a static group or settlement run, and a dynamic stage, are each recognised the same way everywhere.

Right now the settlement module forces `AnalysisType` to `PyAnalysis_Type.NONE` in three places. These are the per-pile profiles, the group helical settings, and the copied `Helical_Analysis_Settings` used for the settlement run. It then decides whether to call `AddSlabPostProcessingdyn` by comparing the stage's `AnalysisType` to `PyAnalysis_Type.DYN`. The pile-group writer makes the same kind of decision against `eST.PUSHOVER` and `eST.LOADDYNA`. So one property is compared against members of two unrelated enumerations. Whether those agree depends on their numeric values lining up. That is fragile at best, and probably wrong for at least one of the modes.

I'm moving every reader and writer onto the constants held on `LateralPileAnalysisAssumptions` in `MOD_HelicalPileAnalysisSettings`. The group writer in the pile-group module moves to `AnalysisType_PushOver` and `AnalysisType_Dynamic` at the same time. I could pick one of the existing enums and convert the other call sites to it. But the assumptions class owns the property, so its own constants are the natural single source. Neither `eST` nor `PyAnalysis_Type` is really about this setting. For the forced value I use `AnalysisType_SingleLoad` rather than looking for a "none" equivalent. What the group and settlement runs actually need is a plain static load case. That means no pushover recorder and no time-history recording in the group script. The stage-level dynamic check uses `AnalysisType_Dynamic`, with `DYN_N` passed through as before.

One thing to check is the comment above the group helical settings. It says the group run "switches off the separate lateral analysis". It should still read correctly once the value is single-load rather than none, or it needs rewording. I also need to search the rest of the project for remaining comparisons of `AnalysisType` against `PyAnalysis_Type` or `eST`. A leftover one would quietly reintroduce the mismatch. Saved project data that stores the type as an integer is also worth a look, in case the constants' values differ from the old enum values.

A test should set a stage's lateral type to dynamic and confirm the settlement path calls the dynamic slab post-processing with that stage's `DYN_N`. A non-dynamic stage should skip it. A second test should run a group settlement case and check that the piles end up with the single-load type and fixity from `F.PilesAreFixed`. It should also check that no pushover recorder or time-history files are written, and that settlement stays on while depth analysis stays off.